In the Lua wrapper for SKThread, the extra-argument arrays in startThread and sStartThread are named objs2 and objs3. These names follow no rule, and they differ from the arg0/arg1 names sitting right beside them. Across the other wrappers, numbered or generic locals are being given consistent, meaningful names. This file should match, so the binding code reads the same everywhere. Behaviour must not change.

Right now startThread reads the instance and then arg0 and arg1. It packs stack slots 4 through top into an object array via ToLua.ToParamsObject(L, 4, count - 3) and passes that array on. sStartThread does the same one slot lower, from slot 3 with count - 2, because there is no instance. The array is the third parameter of both calls, yet one local is called objs2 and the other objs3. The suffix matches its argument position in startThread but not in sStartThread, which is confusing next to arg0 and arg1. I'll name both arg2 so the locals line up with the parameter order. The other wrappers are moving to count, args and similar names, and arg2 fits that pattern here.

This is only a rename inside each method's own scope. The two locals live in separate methods, so sharing a name causes no clash. Both arguments to ToParamsObject stay the same, and so do the comments about exactly three Lua arguments giving an empty array. The existing tests are enough: calls with zero and with several extra values should still reach startThread and sStartThread with the same arrays.